The assembly and disassembly job tests each seed their status codes through a hand-written loop that posts every code, one at a time, to the sys-code save endpoint. The two loops repeat the same code list and payload shape and differ only in the code type, so they are noisy and easy to let drift from how other tests seed sys codes. I want both tests to seed their "AssemblyStatus" and "DisassemblyStatus" codes through the shared test-data seeding the suite already uses, with the same codes and the same order, so setup stays short and consistent.

Both tests loop over the codes 10, 30, 50, 70, 90, 150 and 160. For each one they call InboundData.Post against SysCodeService/SaveSysCodeDetail with an anonymous object holding the code type, the code as a string, IS_ACTIVE "Y", and SEQ_NO equal to the numeric code. The assembly test also has a comment saying the order's steps follow these status codes in sequence. The disassembly test has the same loop with only the type changed. That duplication is the whole problem. Nothing is broken, but the payload shape sits in two places and would have to be kept in step by hand.

InboundData should already have a SysCodes helper that takes the client, a code type and a list of codes. I will check its body before relying on it. It has to post to the same endpoint, set IS_ACTIVE to "Y", use each code as its SEQ_NO, and await each call in order. If it does, calling it with the type and the same seven codes is a direct replacement. I prefer that to keeping a local loop or a private method in this test class, because the point is to share one seeding path. The explanatory comment goes too, since the call with its visible code list says enough.

Nothing outside this test file needs to change, assuming the helper behaves as described. The existing assertions are the check. The assembly test adds an order of quantity 3 and the disassembly test an order of quantity 2, and each still has to move through its statuses as before. If a test fails on a step transition, the likely cause is a seeding difference, such as SEQ_NO or IS_ACTIVE being set differently, and not the order logic.